Units on the generated map all look alike, whichever player owns them. Each player's units need their own player- and team-specific appearance, ready before those units appear, so players can tell at a glance whose knights are whose.

Map generation records player_count from manager.numPlayers, then builds fields, special fields and mountains. Later, for each player, it instantiates a Base at the player's field, spawns it on the network and calls ChangePlayerAndTeam(p, t), assigns Prefab_Knight and gives it the field. Nothing prepares per-player unit meshes, so there is nothing player-specific for units to draw from. The shared Settings.main object looks like the right owner for this data. My plan is to size a per-player mesh array there from player_count early in generation, before generateFields runs. Then, at each base, I fill that player's entry from the knight's mesh, read through Knight's Unit component via ownMeshRenderer.sharedMesh.

Using sharedMesh reads the prefab's mesh rather than making an instance copy. Filling the entry before ChangePlayerAndTeam and before the base is handed its knight prefab probably means the meshes exist before the base spawns any knights. Whether Unit code reads from this array still needs checking. So does whether player indices p fit inside the array sized by player_count. A test should confirm every player with a base ends up with its own mesh entry, one per player.